The test for losing a level also checks the interstitial ad: it presets the loss counter and expects an ad plus a counter reset. That ties the lose-screen flow to ad timing. It should only check the delayed mission screen and that one loss is recorded.

Right now J15 sets the "loos" PlayerPrefs value to 3 before loading "game" level 3. It then misses and checks that no reliveUI appears. After the waits it expects gameLoseUI with the text "Собери 1 crystall", then expects "interstitial shown" in the log and "loos" back at 0. The last two checks are about when the game shows an ad, not about losing a level. Any change to that cadence would fail this test for a reason unrelated to its name. I'd rather the test describe the lose flow plainly.

So I drop the preset and the interstitial assertion. From an untouched counter, one loss should leave "loos" at 1. That pins down that the loss is counted, and probably that no ad fires on the first loss. The timing and mission-text checks stay as they are. Two things still need a look. First, whether the fixture clears PlayerPrefs between tests, since a value left over from another test would break the expected 1. Second, whether the interstitial-on-threshold behaviour is covered by its own test, so that coverage isn't simply lost.